The course correct-rate medal on the main exam client window never updates, because refreshing it does nothing. The search box's placeholder check also doesn't match the current prompt text, so the prompt isn't cleared on focus. Both should work as users expect.

Right now `RefreshSubjectCorrectRate` has an empty body, so `RefreshSubjectCorrectRateInThread` never runs. Even if it did run, the delegate it hands to `this.Invoke` is empty, so the computed `rate` is thrown away. I want the public method to start a background `System.Threading.Thread` on `RefreshSubjectCorrectRateInThread`. That keeps the window responsive while the rate is worked out, and it matches the method's `object state` signature. Inside the invoked delegate I'll call `SetCourseMerdal(rate)`, so the medal is updated on the UI thread. The existing catch still handles failures. One thing to check: if the form is disposed before the thread reaches `Invoke`, the call will probably throw. That exception should land in the existing catch.

In `txtSearchChar_Enter`, the code compares the text against "输入科目名称、简拼检索". The placeholder the user sees is probably "输入课程名称", so the comparison never matches and the prompt text is left in the box as a search term. I'll change the literal to "输入课程名称". Wherever the placeholder is set, including on leave, should use the same string, and that still needs a look. A test should show that focusing the box clears the placeholder, and that the medal reflects the rate after a refresh.